The generated wrapper classes, including DayNightCycleSync, the overworld landmark views and data classes, and OverworldLootTypeData, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime binding they build against now probably declares that parameter as an output, so these call sites no longer match it and the project fails to build. Every wrapper should compile against the current binding and keep behaving exactly as before: a native failure is still rethrown as a managed exception, and a successful call still returns its result.

Each wrapper method follows the same pattern. It checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception slot initialised with default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native instance, an argument array or null, and that slot by `ref`. Then it hands the slot to Il2CppException.RaiseExceptionIfNecessary. In DayNightCycleSync this covers Start, OnDestroy, Update, OnMinutePassed and the constructor. The other classes add getters and setters for things like NameTerm, Name, Icon, Color and the Guid Id, plus SetData methods that pack a single argument into a stackalloc'd pointer array.

The slot is purely an output. The native side writes either zero or an exception pointer, and nothing the caller puts there is meant to be read. That is probably why the binding now declares it `out`. C# will not accept `ref` for an `out` parameter, so every call site has to change its argument modifier to `out`. Nothing else about the call needs to change: the method pointer, the instance pointer, the argument array and the handling of the return value all stay the same.

I considered two alternatives. One is a `ref` overload or a small forwarding helper on the binding side. That would hide the mismatch and leave two ways to make the same call, which is worse than editing the call sites. The other is using `out var` declarations in place of the separate default-initialised locals. That is tidier, but it touches more of each method than needed and risks drifting from the uniform shape every wrapper shares. So I only swap `ref` for `out` and leave the existing `IntPtr exc = default(IntPtr)` and `IntPtr intPtr = default(IntPtr)` declarations in place. With `out` the initialisation becomes redundant, but it is harmless, and the diff stays easy to audit across many files.

The edge cases are mostly about keeping the same order of operations. The exception check must still run before the returned pointer is used. This matters for the getters that unbox a Guid or Color, or convert a string with Il2CppStringToManaged. If a native failure arrives, it has to surface as a managed exception before any of that happens. Setters that pass ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr results through the stackalloc array are affected only in the final argument. The constructors call il2cpp_object_new through the chained `this(...)` and then invoke the native ctor, and that ordering stays as it is. Setters and methods with no return value currently discard it, and they keep doing so.

Other wrappers elsewhere in the project surely use the same pattern. I need to search the whole project for `il2cpp_runtime_invoke` calls still passing `ref`, and fix all of them in the same sweep so the build goes green at once. I also want to check whether any other binding entry points changed their parameter modifiers in the same way; that still needs a look. If the wrappers come from a generator, its template has to change too, or the next regeneration brings `ref` back.

The first test is that the project builds cleanly against the current binding. Beyond that, I want behaviour pinned down in two ways. Calling a wrapped method whose native side throws should still raise a managed exception through RaiseExceptionIfNecessary. A successful getter such as NameTerm or Color should return the same value as before, which shows the exception slot is being written to zero on success.